The documents business class does not build: when a document is added or deleted, it records an audit entry using action names that the shared audit action list does not have. Creating and deleting documents should compile again and still leave an audit record of who added or removed which document, so the audit trail stays complete.

Today, busDocuments calls busAudit.AuditItem with CommomStructures.AuditAction.Deleted after a delete and with AuditAction.Added after a new document record is written. The AuditAction enum only defines Create (0) and Delete (1), so neither name resolves. The fix is to point the two calls at Delete and Create. Those values are clearly what the old names meant, and they are what datAudit stores in the ActionType column. Renaming the enum members instead would leave folder auditing and any other callers using the shared names out of step, so I keep the enum as it is. Both calls sit inside a Try with an empty Catch, so a failed audit write is swallowed silently. A test therefore has to read the Audit table, not just check for exceptions. Deleting a document should leave a row with ItemType 1 and ActionType 1, and adding one should leave ItemType 1 and ActionType 0, with the right CabinetID, FolderID and DocumentID.

While I'm here, the chunked upload loop stores the result of cs1.SaveEotFile in NumberOfBytesSaved, which is never read. I'll call it as a plain statement. The running total already comes from NumberOfBytesRead, so the loop's behaviour doesn't change.